There is no test today for how `lastchequeno` in `fundssecurities` behaves when the database itself fails, for example when the FA_REQTRAN table is missing. It should return null, report an error that names the table, and leave no session connection open. That needs to be locked down so regressions in error handling show up.

The existing test in this class covers a connection problem and checks that `gcErrormessage` reads "Connection problem." Nothing covers the case where the connection opens but the query against FA_REQTRAN fails. `lastchequeno` probably catches that exception, stores its message in `loLdcommon.gcErrormessage`, and should close and clear `gcConn`. It still needs a look whether it really nulls the connection on that path, or whether it only does so on the connection-failure path. If it doesn't, the method has to change too.

I want a failure that comes from the database itself rather than a mock. So I'll use the `TestDatabase` helper with a setup statement that drops FA_REQTRAN, take a session from it, and call `lastchequeno("A1", "SBI", "QQ", 10, ...)`. The test should pin down three things: the return value is null, the error message contains "FA_REQTRAN", and `gcConn` is null afterwards. Checking for the table name with Contains, not an exact match, keeps the test independent of the provider's full wording.